On the docket length-check screen in LMSMobile, a failed or skipped length check leaves the screen stuck. The stale actual length stays on the docket and OK stays disabled, so the user cannot retry. The screen can also crash when no sound player is available. Keys other than the one the screen handles should keep their normal behaviour.

In the key handler, the branch that hides the soft keyboard handles its key, but when that branch does not apply, e.Handled is never set to false. Other keys are probably swallowed. I'll add an else that marks the event unhandled so default processing continues.

In the length validation, the success path sets _docket.ForceLengthCheckDone and plays a success sound. The inner failure path only plays an error sound, and the outer if has no else at all. In both cases the previously entered _docket.ActualLength is kept, and btnOK, which was probably disabled while checking, is never re-enabled. I'll clear ActualLength to null and set btnOK.Enabled to true on both failure paths, so the user can enter a new value and try again. I'll also make both sound calls null-conditional, since sound may be null, and a missing player shouldn't crash the check. A test should cover the inner and outer failure paths, checking that ActualLength becomes null and OK is enabled, and that a null sound doesn't throw.